The local variable in MyConvert.ConvertiData is called Now. That reads like DateTime.Now, but it actually holds a parsed date that defaults to MinValue. It should carry a name that says what it holds, so readers stop mistaking it for the current time. Behaviour must stay exactly as it is.

ConvertiData starts from DateTime.MinValue. If the input is not null, it parses the string with "ddMMyyHHmm" when its length is 10 and with "ddMMyy" otherwise. Any exception is swallowed and the variable is returned. The problem is only the name: a local called Now shadows the idea of DateTime.Now. Someone skimming the callers that convert items.Dt and items.Gi could assume a failed parse yields today's date, when it yields MinValue. I rename it to Data, matching the Italian naming used elsewhere. Nothing else changes: not the formats, not the culture, not the silent catch.

The same cleanup probably belongs in the other vague locals nearby, such as _LastUpdate, x, Stati reused for regions and provinces, and NonEseguo. A test should pin down three cases: a ten-character input parses with hour and minute, a six-character input parses as a date only, and null or garbage input returns MinValue.